A Frame element in the menus XML that has no attributes, like a bare <Frame />, is silently dropped by the menu loader, so GetFrame cannot find it. Every Frame element should produce a usable frame, with defaults for anything left unspecified.

In the menu loader, the call to newFrame.Initialize(Sprites, tex, font, rect) and LoadedFrames.Add(newFrame) sit inside the same inner block that reads the frame's settings, including the texture load. That block probably only runs when the element has attributes, so a frame declared with none is never initialized or added. The fix is to move both calls out one level, so they run once per Frame element whatever was read. Any unset values then fall through as defaults. I'll need to check that the default name is the empty string and that Initialize accepts a null texture and font.

In the rule test, I'll add a bare <Frame /> next to TestFrame in the test XML. Then I'll assert that GetFrame("") returns non-null, which proves the attribute-less frame gets registered. I'll keep the existing TestFrame assertions on MenuRect and DisplayText so the attributed path stays covered.